A patient's series collection has no single call for creating a new series. Callers have to build a Serie, assign the user and save it themselves. Wanted: one call that returns a saved series of the patient, belonging to the logged-in user, so that every caller behaves the same way.

SerienProvider is a CYRIVOCollection that holds a patient's Serie objects. Today it can only answer order questions such as GetSerienInfo and has no creation entry point. Any code that needs a fresh series has to repeat the same steps: create it through Factory.XPO.NewEO in the collection's Session, set Anwender, add it to the collection, then save. If a step is missed, the series ends up without an owner or is never persisted. I'll add a public method on the provider that creates the series in the provider's own Session, sets Anwender from UserMinister.CurrentAnwender, adds it and calls Save before returning it. Using the collection's session matters because business objects need the CYRIVOSession their providers rely on.

The same pattern fits ScheinProvider. There, a new Schein gets its Serie from Parent plus a Verordnungsdatum, so those two helpers should stay alike. This file needs a using for cyrivo.security to reach UserMinister. An edge case: if no user is logged in, CurrentAnwender may be null, and that still needs a look. A test should create a series through the provider and check three things: it is in the collection, it is no longer new after the save, and its Anwender is the current user.